The game has no shared record of whether the player is in multiplayer mode or is hosting a room. Level code therefore cannot tell single-player from multiplayer, or host from guest. The menu should set this state when multiplayer is entered or left, and when a room is created or left.

Right now `MainMenu_GPGS` handles the Photon side. `Init` connects to master once, `HideMPStuff` hides the room-creation input and invite button, `OnCreatedRoom` only logs, and `Disconnect` clears `joined_room` and calls `PhotonNetwork.LeaveRoom`. None of this tells gameplay code what mode it is in. I'll use the existing static fields on `Level` as the shared state, with `multiplayer` and `host` as integer flags. I'm assuming they exist as ints, and that still needs checking. Setting them at these four menu points is the smallest hook. Querying `PhotonNetwork` from level code would be the other option, but it would tie gameplay to the network layer, and it doesn't help in offline single-player.

There are edge cases. `Init` sets `multiplayer` to 1 even when it is already connected and skips reconnecting, which is what I want. `host` is set to 1 only in `OnCreatedRoom`, so joiners keep whatever value was there before, probably 0. A failed create or an unexpected drop won't reset `host`, so those paths still need a look. A test should check the flags after each transition: Init, HideMPStuff, room creation, and Disconnect.